All the drive parameter data (the Pc… arrays, the selected-parameter list and the initialisation routine) sits in a static class called `EltaZameter`. What that name means is unclear. Every form, helper and test that reads or writes a parameter has to spell it out, and newcomers stumble over it. I'd like the class to have a plain, descriptive name that says it holds the parameters, used everywhere: production code and the motor/encoder tests alike. Behaviour must not change at all: the same slots hold the same values, initialisation works the same way, and every existing test still passes with the same assertions.

Today one static class, `EltaZameter`, holds the whole parameter state. It has an `Initialize()` routine, a `sltPrmtr` member that `GetUserInputValues` checks for null, and a long run of string arrays named after parameter numbers: `Pc0050`, `Pc0062`, `Pc0072` through `Pc0099`, `Pc0F37` and so on. Judging by how they are used, slot 1 of each array holds the value as a string, and slot 2 holds descriptive text, such as the gear-factor formulas "2^24*1" written by the user-unit code or the encoder name in `Pc0060[2]`. Forms like the gear-box dialog, the FSoE master check and `getUserUnits` all reach into it directly. So do the motor/encoder tests.

The trouble is only the name. It is unclear what `EltaZameter` is meant to say, and it gives a reader no hint that this is the parameter store. Because it shows up on nearly every line that touches a parameter, that lack of clarity spreads over a lot of code. I plan to rename the class to `Parameters`, which says exactly what it is, and leave its members and their layout untouched.

I could add a new well-named class that forwards to the old one, or put a `using` alias in each file. A forwarding class would copy dozens of array fields and leave two names for the same state, which is worse than one odd name. An alias per file only hides the problem locally and leaves the declaration as it is. A straight rename of the type and every reference is mechanical, keeps one source of truth, and lets the compiler find every place I missed.

There are a few risks to check. `Parameters` is a fairly generic word, so I need to make sure no other type with that name is in scope in the `ELTAZA` namespace or in a namespace these files import. Otherwise references could quietly bind to the wrong thing or become ambiguous. I also need to look for anything that refers to the class by its name as a string, such as reflection, serialization or resource keys, because the compiler won't catch those. The test helper `Call` uses reflection, but it looks up method names like "EncodeMotorMaxSpeed" on the panel, not the parameter class, so it should be unaffected. I should still confirm that no other reflection targets the class itself. Any documentation or comments that mention the old name should be updated too.

Apart from the declaration, every consumer has to change. That includes `GetUserInputValues` with its long list of `dList.Add` calls, the SIL2/SIL3 gear-factor code that writes `Pc0072[2]`, `Pc0074[2]`, `Pc007A[2]`, `Pc0076[2]` and the others, the `Pc0070` check for FSoE master, `getUserUnits`, and the motor/encoder tests. In the tests that means the constructor's call to `Initialize()` and every direct read or write of a `Pc…` slot.

For testing, nothing new is needed, because the goal is zero change in behaviour. The existing motor/encoder tests should pass with their assertions unchanged. The max-speed encode/decode round trip goes through `Pc0062[1]`. `AllowHomingPositionDifference` must turn true with every gear factor at 1 and false once `Pc0076[2]` carries factor 2. The rejected input must leave `Pc0050[2]` empty. After `ApplyUserUnits`, `Pc0072`/`Pc0074`/`Pc0076` and `Pc008A`–`Pc008D` must hold "2097152", "360", "1" and "de", "g ", "  ", "  ". If all of these still pass, the rename kept the state identical.